The course CSV import handler still switches on the old LineEventArgs event-type names (Exception, Data, ReadingStreamEnds). These do not match the E-prefixed naming that enums across the client are moving to. The handler needs to follow that convention so it compiles alongside its callers and keeps working.

OnNewCsvLine reacts to three event types today. On a read error it reports the exception through progress with an OcadReadingEventArgs of all zero counts. On a data line it calls CollectCourse with the split fields. On end of stream it calls HandleCollectedCourses, so database changes happen only after every line is collected, in file order. The enum is moving to E-prefixed names (EStoppedError, ELineContent, EFinished, and also ELineError and ELineCount, which the other importer uses). The old member names here also differ from the ones the other importer used, so a straight rename to the shared names is the cleanest fix.

I map error to EStoppedError, data to ELineContent and end of stream to EFinished. All three case bodies stay the same. I keep HandleCollectedCourses tied to the finish event only. I don't add handling for ELineError or ELineCount here, because that would change behaviour rather than rename. The other importers, the raffle code and the live events follow the same convention and change alongside this file. A test should confirm three things: courses are still collected and added in file order when the stream finishes, nothing is handled before that, and a stopped read still reports the exception with zero counts.